Some of the tween code uses names that hide what a value means. In a3HUDLoading's fade logic the dissolve tween sits in a local called `dutween`. In the battle camera the tween methods take parameters named `lInto` and `lKeep`. Readers have to trace calls to work out what these hold. Rename them so their purpose is obvious, with no change in behaviour.

In the fade routine of a3HUDLoading, a local named `dutween` holds the result of TimeScaleDOTween.VirtualFloat. That call animates m_Dissolve.DissolveAmount toward the target, which is -0.08 on fade-in and 1.3 otherwise. The local is then chained with SetDelay, SetEase(Ease.Linear) and OnComplete and stored in m_FadeTween. The name "dutween" says nothing about the value, and it is unclear what it abbreviates. I'm renaming it `dissolveTween` because the tween drives the dissolve amount.

This is part of a wider naming cleanup. The battle camera's tween methods get the same treatment: `lInto`/`lKeep` become `targetValue`/`tweenDuration`, which matches how they are passed to TimeScaleDOTween.To. The rename in this file is confined to one local, so only its declaration and its single use change. No test can catch a difference here. A quick check that the loading fade still dissolves, delays and completes as before is enough.